When the cashier picks Manual Entry in the card transaction window, the sale still goes to the Vantiv terminal as a swiped transaction. The terminal never prompts for a typed card number, and the recorded result is not marked as keyed. Choosing Manual Entry should make the terminal take the card by keyed entry, and the transaction result should show a keyed entry method.

Today `OnTransactionComplete` ignores the `paymentMode` it receives. It only raises `TerminalProcessCompleted` with an exit event. The staging request in the action always sets `EntryMode = EntryMode.Swiped`. So the window's choice never reaches the terminal. I also suspect the generated transport contract's `EntryMode` property does not store what is assigned to it, since its getter returns a default. That needs fixing in the proxy, or setting the mode does nothing. `KeyEntryRequestActivity` also needs a working way to tell the terminal to start keyed entry, and its response handling must return the status.

I'll keep a private `keyedEntry` flag on the action, set it from `paymentMode == PaymentMode.ManualKeyed` in `OnTransactionComplete`, and use it when building the staging request. After staging, if the entry is keyed, I send the key-entry request with the staged transport key. Then the terminal prompts for keyed input instead of waiting for a swipe. An alternative would be to call a separate keyed path from the window. But the window already reports the payment mode through `OnTransactionComplete`, so capturing it there keeps the flow in one place. The flag is reset on every call, so a later non-manual completion goes back to swiped. A test should drive the window with `ManualKeyed` and then perform the action. It should assert that the `EftResult` entry method is KEYED and that the terminal got the keyed-entry request.